In the start's scene, the side-menu tabs (item, skill, relic, achievement) and the rune grid are created inactive, so their setup never runs when the scene loads. Opening the side menu should show tabs that are already set up from the player's data: the status window filled in, and switching between skill, achievement and store working. The growth tests depend on this.

Right now the scene builder makes the RelicGrid and the five Network.ObjOff entries near the top, right after network.Items, and creates each with the inactive flag. An inactive object's Start does not run until something turns it on. The tabs' scripts (itemupgrade, skillupgrade, relicupgrade, achievementupgrade) probably set up their statics and labels in Start and read the player while doing so. They are also created before the camera and the player objects. So even if I only switch them on, their Start would probably run ahead of the player's, which Unity probably orders by creation here. What I need is for them to be active at load and also to come after the player.

So I will build them active and move their creation down, after the JsonFx and FPS objects and just before Battle and Growth. Growth adds the tab components to net.ObjOff and reparents ObjOff[3] under the relic scroll view, so ObjOff has to be filled before Growth runs, and the new position still does that. I still need to check what hides the tabs once their Start has run, because J25 expects ObjOffStatic to be hidden once the menu closes. The test should open the side menu and check that every ObjOff is active and that item/SecondRightStatusLabel holds the player's values. It should then check that the skill, achievement and store tabs switch, and that closing the menu hides all the tabs again.